Ticket business objects share the persisted ticket source-type enum `EnTargetType` with the entity layer. The business side should have its own ticket source/target enum so it can evolve apart from storage. Stored values must still map both ways unchanged.

Today both ticket mapping directions copy `SourceType` straight across. That only compiles because the entity and the business object use the same enum. Once the business object's `SourceType` moves to the new ticket-specific enum, every assignment between the two layers needs an explicit cast. Going toward the entity I cast to `EnTargetType`, and coming back I cast to `TicketTargetEnum`. The same goes for the other ticket mappers, the projection into `TicketReportBusiness`, and the DataReader loaders that cast the raw `dr["SourceType"]` column.

A plain enum cast is the lightest option and keeps the stored integers as they are. It only holds if the two enums share numeric values member by member, so I still need to check that. A value with no matching member will not throw; it carries through as an unnamed number. A test should round-trip every member through both mapping directions and assert that the numeric values match between the enums.